In the firework flare gun presentation code, the local variable that holds the instantiated flare gun model is called "ammo", both in the one-time mesh preparation and in the patch that attaches the model to the held item. The object is the gun itself: it carries the grip and flare bones, the skinned surface and the collision hull. It is not ammunition. The misleading name makes the grip and muzzle placement math hard to follow and invites mistakes in later edits. The wanted outcome is purely a naming cleanup, with no change in behaviour.

In `Prepare`, the result of `ChestModelPool.Prepare(Model)` goes into a local called `ammo`. From it the code reads the `SkinnedMeshRenderer`, finds the "Handle" and "Flare" bones, and converts their world positions into `_grip` and `_muzzle` in the model's own space. It also gets the `ImportedModelLifetime` component to take ownership of the hull mesh. In the instantiation patch, another local named `ammo` is filled by `ChestModelPool.TryInstantiateTool`. It is rotated 180 degrees around Y, scaled by `GunScale`, and positioned so the grip lands in `Hand_R`. It is passed to `SourceItemCollider.Create`, it supplies `view.Surface`, and the catch block destroys it on failure.

Every one of these uses treats the object as the whole flare gun model. The exception messages already say "Original Firework Flare Gun", and the comments talk about the gun's grip and bore. So `ammo` is simply the wrong word. The flare is only one bone of this model, and calling the model "ammo" suggests a separate projectile object that does not exist here. I'll rename it to `gun` in both places so the identifiers agree with the messages, the comments and `GunScale`.

I could pick a more specific name such as `gunModel` or `instance`. `gun` matches the existing `GunScale` naming, though, and it reads well in the long positioning expression without making it wider. I'm also leaving the parameter-style names `grip`, `flare`, `renderer` and `hull` as they are. They already describe what they hold accurately.

On edge cases, a rename has no behavioural effect. The one thing to check is that the new name doesn't shadow or collide with another identifier in these scopes. In `Prepare` the locals are `renderer`, `grip`, `flare`, `hull`, `lifetime` and `data`, so nothing is called `gun` there. In the patch the locals are `hand`, `stockRenderers`, `hull`, `view`, the loop variable `renderer` and the caught `e`, again with no conflict. The variable in the patch has to stay declared outside the `try` and initialised to null. The `catch` block's `Object.Destroy` still needs it to clean up a half-built model when preparation or placement throws, so I'll rename that reference too. Otherwise it would either fail to compile or quietly refer to something else.

Nothing else should need to change. The locals are private to these two methods, and no serialized field or public member carries the old name. I'll still search the project for any other `ammo` in this class, such as a later section of the same patch I'm not editing right now, so the naming stays consistent.

A test for this only needs to pin down unchanged behaviour. After equipping the item, the gun instance should still be a child of the item, rotated 180 degrees around Y, scaled by `GunScale`, and placed so the grip sits 0.075 up along the hand. `view.Surface` should still point at the gun's skinned renderer. If preparation throws, no stray gun object should be left behind. Compilation plus the existing equip path working is the main evidence, since the logic itself is identical.